In the array branch of CollectForInterfaceSignature, the counter that gives each array cell its position is just called `num`. Someone reading the loop has to work out from the comment that it is each cell's zero-based position, and that it is separate from the array's own `interfacePos`. It should have a name that says what it is, and the signature calculation must stay exactly the same.

Right now the method sets a local `uint num = 0U`. For each valued array container it looks up the matching child data member by name in `childrenMember`. It then passes `num` as the position argument to the child collector's CollectForInterfaceSignature and increments it after each cell. The nearby comment already says the value is the cell's zero-based position in child order, so a three-cell array gets 0, 1 and 2, while the array's own position is `interfacePos`. The name `num` says none of that. Beside a parameter called `interfacePos`, a reader can easily mix the two up or think the counter is a count rather than a position.

I'm renaming it to `cellPosition`, which matches the wording of the comment and sets it apart from `interfacePos`. Only three places use it: the declaration, the argument to CollectForInterfaceSignature, and the increment. It is a local, so nothing outside the method changes. Its type, its starting value, when it is incremented and the order of the arguments all stay the same, so the signatures come out as before. Existing signature tests should still pass without changes. There is nothing new for a test to pin down, except that array cells still get positions 0, 1, 2 and so on in child order. The existing throw on duplicate child names in `childrenMember` is not affected.